In RS422 communication mode, when operation is restricted, the stop, pause and go-to-last codes from the CU950 are passed to the operation-dependent handler path. They have no entry in that table, so they are silently ignored. The operator therefore cannot stop, pause or go to last through the controller in this mode. These codes should take effect the same way they do when operation is unrestricted.

In the restricted branch, the RS422 case catches HD_STOP_CU950, HD_TEMPORARY_STOP_CU950 and GOTOLAST_CU950 and calls OrgEventExecution. That method looks the code up in _orgEventSetEventDictionary and ignores any code without an entry. Its own comment says this covers the stop, pause and go-to-last codes that come in from the restricted branch. So the special routing has no effect. These three functions are registered as key-press entries, and the comment I am adding says the unrestricted path below dispatches them that way. I want to call JudgmentThread with e.Thread and the handler from _keyPressSetEventDictionary. That makes the restricted RS422 route behave like the normal one, and it is better than also registering the codes in the org-event table.

As a guard, I check ContainsKey on _keyPressSetEventDictionary before indexing. That way a code left out for lack of permission or option is skipped instead of throwing. The comment in OrgEventExecution also needs updating so it no longer names these codes. For tests, check two things in restricted RS422 mode: each of the three codes fires its key-press handler through JudgmentThread, and a missing dictionary entry does nothing. Other modes should still skip these codes.